In the IIS helper class, the local variable holding each `ServerManager` is called `dir` in almost every method and `server` in one. `dir` reads like a directory, which misleads in methods that also handle virtual directories and `System.IO.Directory` paths. The inconsistency with `server` makes the class harder to scan. I want one clear, consistent name for the server manager in every method of the class, so readers can see at a glance which object is IIS configuration and which is a file-system path. Behaviour must stay exactly the same.

Every method in this class opens its own `ServerManager` inside a `using` block and reads or edits IIS configuration through it. The listing method walks `Sites` and collects names. `RemoverSite` removes a site and commits. `RemoverAplicacoes` empties a site's `Applications` one at a time and commits. `RemoverPool` removes an application pool. Other methods list a site's applications with the leading slash stripped, return the parent folder of the first application's physical path, and return a site's single virtual directory, throwing the "Muitos" exception otherwise. The last method returns an `Application` looked up by a path that gains a leading "/" if it lacks one. In all but that last method the manager is named `dir`. In the last one it is named `server`.

The problem is the name, not the logic. `dir` suggests a directory. In the method that calls `System.IO.Directory.GetParent(...)` on `VirtualDirectories.First().PhysicalPath`, and in the one that checks `VirtualDirectories.Count == 1`, a reader has to stop and work out that `dir` is the IIS configuration root and not a folder. The one method using `server` adds noise, because the same object appears under two names in the same file.

I'm settling on `srvMan` for every one of these locals. It is short enough that chains like `srvMan.Sites[nomeDoSite].Applications[app].VirtualDirectories[0]` stay on one line, and it says "server manager" plainly. A longer name like `serverManager` would also work, but the lines are already long and the short form keeps them readable. I am deliberately not turning the manager into a shared field or a helper that hands out a manager. That would change when configuration is read and committed, and how long each instance lives. The goal here is purely readability, so every `using` scope stays as it is.

Edge cases are about name collisions and missed references. Inside these methods the other locals are `s`, `sites`, `apps`, `app` and `n`. None clash with `srvMan`. In the virtual-directory method `app` is a string built from `nomeDaApp`, and it keeps that meaning. I have to make sure every reference inside each block is renamed, including the second `Sites[...]` lookup in the parent-folder method and the `ApplicationPools` indexer inside the `Remove` call in `RemoverPool`. If I miss one, the code simply won't compile, which makes a miss easy to catch. Everything the methods return, commit or throw remains as before, including the wrapping done in the `catch` blocks.

Outside this class, nothing calls these locals, so no caller needs to change. The same naming pass probably belongs alongside similar fixes elsewhere in the project where a name doesn't match what it holds, such as a parameter that actually carries a path, or a variable that actually holds a thumbprint. Those are separate edits, though, and this class stands on its own.

A test should pin down only that behaviour is unchanged. The project must build cleanly, and any existing checks against a test IIS instance should give the same results as before. Those checks cover listing sites and applications, removing a site, its applications or a pool, resolving the physical parent folder, and the single-virtual-directory rule with its "Muitos" exception. No new assertions are needed, because no observable output changes.